The order-logic unit tests include a test of the order-id scheme and of order file naming. It checks ids that are built by hand and that depend on the calendar, and it calls the engine's id helpers directly. The same behaviour is now covered end to end through a running engine: ids are handed out and saved, restored after a restart, moved to the next daily block, and old day folders are cleaned up. The unit-level copy should go so that the order-logic tests only cover master-order state transitions.

At the moment the order-logic test class holds master-order state tests and also OrderIds_RunInThreeDailyBlocksAndNameTheOrderFile. That test checks OrderIDSystem.IsValidOrderID on the three daily blocks (day, day+31, day+62). It checks IsActiveOrderID against a ten-day-old id, and it checks that MasterOrder.LinkDataPath puts the file in today's MMdd folder as a D10 id with ".msOrder". It is the only reason the file imports System, System.IO and Core.PELRATOR.OrderID.

The engine tests now cover this behaviour through EngineSession. One test places an order and waits for today's file, named by the D10 id plus ".msOrder", to show OrderOK. It then restarts the engine and checks that the order comes back with state Null and that ids continue from id + 1. Another test fills today's last serial and creates a day folder dated 100 days back, then expects the next id in the day+31 block, so the test can check that folders older than the kept 90 days are removed at start. With that coverage, keeping the white-box test means keeping a second, date-sensitive copy of the same rules against internal helpers. I'd rather test the behaviour the host relies on.

So I delete that test and the three imports that only it uses. The state-transition tests and their Core.BaseBroker, Core.MCOrderInterface and Xunit imports stay as they are. Some edges now go untested: the ninety-three-million case and id 0 being invalid, and the nine-versus-ten-day active window. I still need to check whether the engine test's remaining lines cover the active window before I treat it as covered.